The Operations extract tests keep their setup and sheet-reading helpers private to their own class. New tests for the Operations user-defined fields setup need the same steps: make the starting workbook, start with a key, fill and run the extract form, and read the saved sheet. Without shared helpers those steps would be copied. The sheet reader also fails on cells that were never written, and turns date cells into bare numbers. User-defined fields can leave cells blank or hold dates, so those tests could not check them. The helpers should be usable from other test classes, and cell reading should handle blank and date cells.

At present the test class builds its starting workbook inline in its constructor: an HSSFWorkbook with a "Cover" sheet and a title cell, written to `_workbook`. `BeginWithKey` and `RunForm` are private instance members. `FillAndStart` and `ScalarInt` are private shared. `OpsSheet` is a private nested class. So another test class cannot create the same workbook, start up the way the main window's Load does, drive `FrmGenericEtlOperations`, or read the result. The new UDF tests probably want to check what an Operations extract writes once user-defined fields are set up, so they need all of these.

I will move the workbook creation into a `MakeWorkbook(path)` shared helper and call it from the constructor, so this class behaves as before. I will make the other helpers `Friend Shared`, and `OpsSheet` `Friend`, so test code in the same assembly can reach them. Making them public is not needed, and nothing outside the test assembly has a use for them. I prefer this to a common base class, because `UdfTests` already has its own constructor and dispose. A base class would tie its fixture state to this one.

`BeginWithKey` cannot stay an instance method once it is shared, because it reads the `_configPath` field. I will build the same path there directly from `AppDomain.CurrentDomain.BaseDirectory` and "CorporateV10.txt". That matches what `_configPath` holds in `UdfTests`, and presumably here as well, though that initializer still needs a check. `RunForm` must also become shared. It must not touch instance state, and it already takes the workbook path as a parameter rather than reading `_workbook`. Any instance member it calls has to become shared too.

For `OpsSheet.Value`, a column that a user-defined field adds can have rows where nothing was written. Then `GetCell` returns Nothing and reading `CellType` throws. I will return an empty string in that case, so a test can assert that a cell is blank instead of catching an exception. Dates are stored as numeric cells. At present they come back as a Double, which makes assertions awkward. When the cell is numeric and `DateUtil.IsCellDateFormatted` says it has a date format, I will return `DateCellValue`. Plain numbers still come back as Double, and text as `StringCellValue`.

One edge case: a row or column title that does not exist still gives an index of -1. For the column that becomes cell 0, the title cell, and a missing title row still fails. I will leave that alone, since those lookups point to a wrong test rather than a blank value. Another: shared helpers touch global state in `EtlSharedClass` and the config file. Each class that calls them has to restore that state in its own Dispose, as `UdfTests` already does for the key, demo flag, centre name and config text.

The existing Operations tests must still pass unchanged, which shows the refactor kept their behaviour. The new UDF tests should run an extract through `RunForm` after saving fields in `FrmUDF`. They should check a UDF column holding a date and one left blank, so both new branches in `Value` are exercised.